On Mono, the inquiry-number range screen cannot be used to add a range. When a user types a new range into the grid's empty new row, cell by cell, and saves, the save does not end with that one range stored. The next new row may not accept input. Rows with a blank key are not reliably dropped. An untouched 循環 check box is taken as a missing entry. On opening, the first key cell can look empty and cannot be left. Entering a range should behave as it does on .NET: one saved row, 循環 stored as No, reversed ranges still refused.

Today the save first drops every grid row whose key cell (column 1) formats as empty. It walks the grid's Rows collection and calls Rows.Remove on each such row, inside a Try that swallows the exception the new row throws. On .NET, removing a bound row also removes its DataRow. Mono's grid leaves the DataRow in SCOBTABLE, so the blank row still reaches Update. Two more Mono problems sit in the same spot. The current cell can stay on a row that gets dropped, so the save's later move of the current cell fails. And an empty key cell cannot be left at all, because its "" cannot be stored in a numeric column.

For the drop, I want to delete the DataRow itself through the row's DataBoundItem as a DataRowView. Then the table loses the row whatever the grid does. Deleting changes the grid's rows while I walk them, so I iterate over a copy made with Cast(Of DataGridViewRow).ToArray(). The new row has no usable bound item, so the cast or the Delete probably throws there, and the existing Try keeps ignoring that. Before the loop I call CancelEdit and put the current cell on Item(1, 0). This moves it off any row that will go, and it no longer fights an empty key. One thing still needs a look: whether a value typed but still in edit at that point is committed earlier in the save, because CancelEdit would discard it.

Entering the new row is the harder part. Mono enters the new row twice. The position change caused by its AddNew enters the row again, which leaves the first AddNew in the table as a blank Added row with a null YMT_ID. The second one, once committed, gets a second grid row. Mono then keeps treating the new row as being added, so the next new row cannot be entered. I handle UserAddedRow but defer the work with BeginInvoke, because the duplication finishes only after the event. In the deferred work I check two things: that a blank Added row with a null YMT_ID exists, and that the CurrencyManager's current item is still a new DataRowView. If either is missing, I leave things alone, so .NET and later additions are untouched. If both hold, I commit the current edit, delete the blank row, rebind the grid to SCOBTABLE, and put the current cell back in the same column on the last row of the default view.

The check box has its own issue. Mono's check box cell gives an unset DBNull as "", and the save reads that as a missing entry, while .NET shows it as unchecked. Setting the LoopOK column's DefaultValue to False gives new rows the table's own "No" without touching loaded data.

At load, Mono's editing control starts without the cell's text. The key looks blank and, again, cannot be left. After the existing BeginEdit(True), and under the same condition that rows were loaded, I call RefreshEdit so the text is read again.

The test should enter a range the way a user does. It moves into the new row below a saved one, types 番号 through 現在番号 cell by cell, leaves 循環 alone, and saves. The save must first refuse the reversed range with "2行目の範囲が正しくありません。". After the maximum is corrected to 599, the second save must show just one further box. The table must then hold exactly two rows, and YMT_ID 2 must carry メール便, 500, 599, 500, and LoopOK 0.